When printing the reference table for a chosen effective date, the day part of the report's date filter does not come reliably from the date-day function: the unqualified Day call probably resolves to, or collides with, another member in scope. The report should filter on exactly the chosen effective date.

In f76TabReferenciaImp, the selection formula converts C_tsrDataVigencia with CDate and builds Date(year, month, day) from Year, Month and Day. Year and Month resolve as expected. The bare name Day is probably ambiguous here, likely because some other member called Day is visible in this scope. That would break the build, or produce a day value that is not the day of the date. The same pattern appears in the salary-table, gratification and transport-price print forms, so they need the same fix.

The narrowest fix is to write DateAndTime.Day explicitly. I don't want to rename whatever else is called Day, because that could ripple into callers I haven't checked. Year and Month can stay unqualified. Behaviour otherwise stays the same: an invalid date text still raises from CDate. A test should use a date whose day and month differ, such as the 25th of March, and assert that the formula ends with Date(year,3,25).